Writing or deleting participant rows through the data access layer can affect far more rows than intended when a key value is blank. An update whose key contains an empty string leaves that key out of the WHERE clause, so it changes every row that matches the remaining keys. A delete whose key values are all empty builds a DELETE with no condition at all and empties the table. A blank key should instead match only rows that really have that empty value. A delete with no usable condition should fail and report an error, not run.

The update builder loops over the first skipCount fields, which are the key fields, and appends a condition only when the record value is not "". So an empty user ID is silently dropped. The statement then updates every participant in that communication, or every row in the table if all keys are blank. The delete builder skips empty values in the same way. If no condition is left, hasWhere stays false and the string ends as "DELETE ... tableName;", which the delete method passes to m_sqlDB.Exec and which removes everything.

For the update, I'll always include each key field, even when its value is empty, so the key matches the literal empty string. That turns a blank key into a no-op against real rows, which is what the caller asked for. I considered rejecting blank keys outright, but matching the empty value is the more honest reading and keeps valid empty-string keys working. For delete, skipping empty values is still useful: callers pass partial keys to delete a group. So I keep that filter, move hasWhere out of the fCount block, and have makeDeleteString return null when no condition was added. This also covers a table with zero fields. The delete caller then has to check for null and return executeCode.FAILREGIST without executing. Other callers of makeDeleteString, if any, still need a look for the new null.

The test should seed a meeting with Alice and Bob. It writes a participant row with a blank user ID and asserts a non-zero result, because nothing matched. It deletes with both keys blank and again expects a failure code. It then checks that the participant names are still exactly Alice and Bob.